The seat-number scheme lookup no longer matches the seating enums. It still refers to old member names (Wheelchair, RowSequential, Individual, Setup, HL, HR) that were replaced by the NumericalEvenOdd, NumericalSequential, NumericalSequentialGroups and Manual scheme types, the Sequential sequence, and the HouseLeft and HouseRight orientations. The project no longer builds. Each scheme type should again resolve to the correct scheme data for a row.

The lookup in RevitSeatNumber switches on SeatNumberSchemeType. Manual goes to GetManualSchemeData. The two orientation-dependent types go to GetOrientationSchemeData. The row-sequential type returns scheme.SequentialScheme for every row. Inside the manual path, the SeatNumberSequence switch maps Odd to OddScheme, Even to EvenScheme, and a third member to SequentialScheme. The orientation path maps Center, HL and HR to CenterScheme, HLScheme and HRScheme. The enums now name these members differently, so the cases fail to compile. I'm keeping the behaviour and only renaming the cases. NumericalEvenOdd and NumericalSequentialGroups both depend on orientation. NumericalSequential takes the single sequential scheme. The manual Sequential sequence takes SequentialScheme. HouseLeft and HouseRight replace HL and HR. This fits the layout view model, which treats Manual as drawing on the sequential, odd and even data. I'll also update the comments so they name the new members instead of the old ones.

The enums also gain UseExisting and several row-shape orientations such as Straight, Concave and Oblique. In this lookup they fall through to the default branch and return null. For orientations, that default is already commented as "not a standard row". Whether callers handle null correctly for UseExisting still needs a look. A test should check that each scheme type resolves to the expected scheme object, that each manual sequence does the same, and that HouseLeft, HouseRight and Center select HLScheme, HRScheme and CenterScheme.